In PuzzleManager, the field holding the randomly chosen position in helpObjects is called a "count", but it is really an index into that list. The misleading name makes the help-hint selection harder to read and invites misuse. It should be named to match what it holds, with no change in behaviour.

Right now helpObjectCount gets a value from UnityEngine.Random.Range(0, helpObjects.Count). The integer overload's upper bound is exclusive, so the value is always a valid position in the list. It is then used right away to pick helpObjectA, and the matching DarkObjects entry is found from that object's 1-based WhiteObject tag. Nothing counts anything here. The name suggests a tally or size, and that is easy to mix up with helpObjects.Count on the same line. Renaming the field to helpObjectIndex makes its role plain.

This is a pure rename of a private field. The two uses next to the selection have to change with it. I still need to check the rest of the class for other references, because the compiler will flag any I miss. The field is not serialized, so no Inspector data or saved scenes depend on its name. Behaviour is unchanged, so no new test is needed. An existing check that helpObjectA comes from helpObjects would still apply.